The cash payments report controller carries casts that do nothing. One is on the result of the generic ConstructReport<CashPaymentReport> call. The other is a (long) cast on the last-printed-page value stored in the number sequence. They add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

ConstructReport<CashPaymentReport> is generic over the report type. It probably already returns that type, so casting its result back to CashPaymentReport is redundant. The same goes for the (long) around the page arithmetic: numberSequence.Value is probably a long, and adding Pages.Count to StartPage.Value and subtracting 1 already converts implicitly. I'll drop both casts and keep the logic and the explanatory comment as they are. The stored value stays the last page printed, so start page 5 with 3 pages still stores 7.

I'm not changing behaviour, so there is no redesign to weigh. The one thing to check is that the types really line up. If StartPage.Value were some type that doesn't widen to long, the build would fail instead of quietly changing the result. The sibling controllers for cash receipts, the cash book, bank reconciliation and the views with similar redundant casts get the same cleanup, so the codebase stays consistent. A test should pin down that the saved sequence value equals pages + start − 1.